The query-building code refers to comparison operators under several different spellings. This file uses EQ, LT and IN, and other places use EQUAL and INn. The operator enumeration is moving to a single set of readable names, such as Equal, Less and In. This warehouse filter, which covers organization, division, date, drug item state, budget and essential flag, should compile against that set and build the same query as before.

The filter here builds a LogicalOperation from several Condition objects. It always adds "_organizationId" equal to ConstDirectory.Inst.WarehouseId and "_drugItemState" in a list of two states. It adds "_warehouseDivision_ID" and "_budget" equality only when the lookups have values. It adds "_invoiceCreatedDate" with a less-than comparison, and "_isEssential" equal to true under its own condition. All of these use Comparison.EQ, Comparison.LT or Comparison.IN, which are abbreviated names. Sibling code spells the same operators EQUAL and INn. I am moving every call site to one consistent set: Equal, Less and In. The old abbreviations probably stop existing, so this file has to change with the rest.

The change is a rename only. The fields, values and guards stay untouched. That includes the budget check on a boxed byte and the strict less-than on the date, which must not turn into less-or-equal. I keep the exact operator meaning instead of adding aliases, because aliases would keep the inconsistency alive. Other files that still use the old names need the same treatment, and it is still worth checking whether any serialized form depends on the enum names. A test should confirm that the built condition uses the same fields, operators and values as before, especially Less for the date and In for the state list.